Three problems in the web content record handling need fixing. An event's path is written into its XML attribute unescaped, so a path containing characters such as &, < or a quote produces XML that cannot be parsed. Auto-archive file names use a 12-hour hour with no AM/PM marker, so archives taken twelve hours apart on the same day get the same name and collide. A save started on a background thread should count as running from the moment it is started.

The event writer builds each event element by hand with a StringBuilder. Only the event name goes through ReplaceWithXmlEscapeCharacters; the path is concatenated straight into the attribute quotes, and a comment even says so. A path holding a quote or ampersand therefore breaks the output. The helper already exists and is used a few lines later, so I will pass e._path through it and drop the comment. Id, datetime and the other numeric or enum-derived fields do not need escaping. The same unescaped pattern sits in the flat XML event writer, including group and subgroup, and gets the same treatment there.

The archive suffix uses "yyyy-MM-dd_hh-mm-ss". The hh specifier is a 12-hour hour and the format has no AM/PM marker, so 01:00 and 13:00 on one day give identical names and a later archive can collide with an earlier one. Adding "tt" would also work, but HH is shorter, sorts chronologically, and does not depend on the culture. The same stamp in the other archive path and in the debug log file name changes too.

In SaveRecords, the background branch creates a thread and returns true at once, but nothing in this method marks a save as running before the thread starts. I will set _isSavingRecords to true just before thread.Start(), so a second call arriving straight away probably sees the save as running rather than starting a second one. I still need to check that SaveRecordsThread clears the flag on every path, including exceptions.

Tests should cover a path with &, < and quotes producing parseable XML with the path read back exactly, archive names at 01:00 and 13:00 that differ, and two quick background saves that start only one thread.